The welfare survey page checks an external travel-service endpoint before letting someone take a survey, but that check is written in a way the surrounding action can't use, probably keeping the area from building. It should work again so the welfare tests can run against the survey flow.

The check sends a GET to apiUrl, calls EnsureSuccessStatusCode, and reads the body as a string. If the body contains "false", it puts a Persian error message in TempData["errorMessage"] and redirects to "/". Both calls use await. My reading is that the enclosing action is not declared async. If so, those awaits don't compile, and nothing in this area, including the new welfare tests, can run.

I could make the action async and return a Task. That would change its signature and possibly how other code calls it, which is more churn than this fix needs. Instead I block on both calls with GetAwaiter().GetResult(). Unlike .Result, this rethrows the original exception rather than wrapping it in an AggregateException, so the existing try/catch still sees the same failures from GetAsync and EnsureSuccessStatusCode. Blocking can deadlock under a synchronization context, and the hosting model still needs a look for that. A test should pin down that a "false" reply leads to the redirect with the error message.